Assigning a colonist through the AI dialog throws when the target NPC's controller is not an AIControllerNpcGroup. The unconditional cast of the controller fails before the existing type check. The action should handle such targets without throwing, adding the colonist join request only when the cast is valid.

In the ASSIGN_COLONIST branch of AIDF, the code casts npcTarget.AIController to AIControllerNpcGroup and passes its GetAIPlayerIDThis() to AIFactionManager.TryAddFRColonistRequestJoinServer. It does this before the `is AIControllerNpcGroup` check that guards the reassignment call. Any target with a different controller type hits an InvalidCastException there, so the guard below it never gets a chance to run. The simplest fix is to move the join-request call inside that existing if block. Adding a second check or a separate `as` cast would duplicate the test that is already there. Inside the block, the request is still made before NT_AIReAssignNpcsOwnerServer, so the order is unchanged for group targets.

For non-group targets, locNewAT stays 0, and the later charism gain is derived from it. That path now simply yields no gain instead of throwing. A test should cover two cases. First, a non-group target completes without an exception and adds no join request. Second, a group target still adds the request and reassigns its Npcs.